The generated Ebx classes in namespace Sdk.Ebx write their pointer-reference fields and properties with the fully qualified name Sdk.PointerRef. Other member types in the same classes, such as CString and ConsoleKeyboardInfo, are written unqualified. This is noisy and inconsistent. These declarations should use the plain PointerRef name everywhere. The result must still compile, and the properties' types and Ebx attributes must not change.

In this class, the TextOverflowSettingsAsset, FontStyle and FontEffect properties and their backing fields _TextOverflowSettingsAsset, _FontStyle and _FontEffect are declared as Sdk.PointerRef. The neighbouring members use short names, such as CString for _Text and ConsoleKeyboardInfo for _ConsoleKeyboard. The code sits inside namespace Sdk.Ebx, so an unqualified PointerRef should still resolve to the same Sdk.PointerRef through the enclosing namespace. That holds unless something nearer in scope, such as Sdk.Ebx or a using directive in the file, also brings in a PointerRef. I still need to check that before relying on the short name. The qualification adds nothing, so I drop it and keep each getter, setter, field index, hash and EbxFieldMeta entry exactly as it is.

The same pattern appears across the sibling Rime and UI types: RimeSvgFillLayer, RimeTextBaseDataDynamic, RimeTextDetailsDataDynamic, FBUILabelElementEntityData and the text input data with its LocalizedString and RimeTextInputStyle references. It also appears in the explicit (Sdk.PointerRef) casts inside the Equals methods of FontStyleData and FontEffectData. I update all of them together so no mixed style is left. No test is needed for the behaviour itself. A clean build is the real check that the name binds to the same type, along with any existing serialization round-trip tests.